Multi-line text elements change their own stored text when they are painted. The first paint rewrites the text's line separators, so measured height and width differ before and after the element is first drawn, and a saved or reprinted label can come out different from what was designed. Painting and measuring should leave the element's text untouched and agree on how many lines it has. Redrawing and refitting should also stop leaking drawing resources. Building the font from the font table should not crash when no Windows font has been set yet.

In the paint routine, when `mrepresentaciones` has more than one entry, the loop rebuilds the text for drawing by assigning the first piece to `this.representacion` and then appending "\r\n" and each later piece to it. That writes straight into the element's field. Every paint replaces the stored text with a "\r\n"-joined version. `mrepresentaciones` is probably split from the stored text on a separator other than "\r\n", most likely the 0x10 character. If so, the stored form changes after the first draw. The height routines split on "\r\n" only, so they count one line before the paint and several after it. Sizing ends up depending on whether the element has been drawn yet.

The fix is to build the drawn text in a local string, `textoPintado`, and pass that to both `gr.DrawString` and the scale font's `font.DrawString` in the multi-line branch. The field is then never written during painting. I could instead normalise the stored text to "\r\n" once when it is set. That would still change what gets persisted and whatever reads the 0x10 form, so I would rather keep the stored text as it is and translate only where it is drawn or measured. The single-line branch keeps drawing `representacion` directly, which is fine because it does no joining.

With the field left alone, the measuring code has to understand the 0x10 separator itself. The line-splitting height routine should split on both "\r\n" and "\u0010" with `RemoveEmptyEntries`, so it counts the same lines the painter draws. The routine that measures the whole block against the current width should measure a copy with "\u0010" replaced by "\r\n", and that copy has to be null-checked because `representacion` can be null there. Text that already uses "\r\n" measures exactly as before.

While I am in these paths, I will fix some resource handling. Each draw allocates a `new SolidBrush(Color.Black)` and never disposes it, so I will use the shared `Brushes.Black` in both `DrawString` calls. The width-fit, the width-and-height fit and the height measurement each call `Graphics.FromHwnd(IntPtr.Zero)` and never release the result, so each needs a `gr.Dispose()` before it assigns `width`, `height` or returns `al`. These run on every property change that refits the element, so the GDI handle leak adds up. I need to make sure each Dispose comes after the last `MeasureString` call in that method.

There is also a separate crash in the branch that rebuilds `fontW` from `dtFontVariables`. It reads `fontW.Style`, but `fontW` can still be null at that point when no Windows font has been assigned. In that case I will fall back to `FontStyle.Regular` and otherwise keep the existing style. The sibling branch already creates a default font when there is none, so this makes the table-driven branch just as tolerant.

A test should set a multi-line text joined with 0x10, then read height and width, paint once, and read them again. Both readings should be equal, and the element's text should still contain 0x10 and no "\r\n". Painting twice should not change anything either. The null-font case should build a font from the table without throwing and with a regular style. Text that already uses "\r\n" should measure the same as it does today.